The invoice (factor) list form's toolbar controls have names that do not match what they do: page-navigation, add, export, cancel and close names sit on buttons that actually edit, delete, print, copy, send SMS or open reports, and the type-filter combo box is misnamed too. Each control should be named for its real job, so the list form can be read and maintained without guessing which button is which. Behaviour must not change.

After clearing AllItems, the list refresh reads FactorTypeComboBox.SelectedIndex, where indices 1 and 2 choose the docType string. It then disables every action button in three chained assignments through names like FirstPageButton, EditButton2, AddButton2, CancelButton, PreviousPageButton, ExportButton2 and CloseButton. These names describe nothing those buttons do, and CancelButton also hides the inherited Form.CancelButton property. I'll rename each field for its real job: StarButton, PrintFishButton, PrintOfficialButton, PrintDocumentButton, CopyButton, SMSButton, WarehouseDocumentButton, ConvertFactorButton, PostPrintButton, FinancialDocumentsButton, ProfitReportButton. The combo becomes SentComboBox. The selection conditions and the set of disabled buttons stay the same. Only the identifiers change.

The main danger is that some old names return on different controls. EditButton, DeleteButton, PrintButton and RefreshButton each now point at another button. A leftover reference would still compile but act on the wrong control. So I'll work from a fixed old-to-new map and rename across the field declarations, the designer initialisation, and every use site together, including the second refresh routine and ToggleFilterStrip's image swap. The compiler only catches names that vanished, not reused ones, so I still need to check the event-handler wiring against the map. A test should check that after a refresh all action buttons are disabled, and that combo indices 1 and 2 still pick the same docType strings as before.